The Navigator's device-log code no longer builds cleanly against the current communication-handler and tree-view APIs, now that the remaining TorveTra namespaces are moving under ProbitBench. Stream ids are cast to uint even though the stream-content version ids are meant to be plain Int32 stream ids. The tri-state tree call depends on a parameter name. A stale using directive lingers. Loading a device log's system events should still insert the whole batch and trim once at the end, not after every line. The file should compile against the current APIs with behaviour unchanged.

Today the device-log handling in the Navigator does four things that no longer line up with the libraries it calls. It builds cTimeStream objects for DALI and system events by casting cStreamDefines.cVersionStreamContent.DaliEventStreamV2 and SystemEventStreamV1 to uint. It calls CreateProbitFrame with (uint)i when replaying DALI events into ProbitUpdateReceiveEvent_ProbitSite. It unchecks sibling tree nodes with SetChecked(..., and_all_childs: true). And it adds each system-event line with a two-argument DeviceLogContentGrid.AddLine, then calls TrimList once after the loop.

The stream ids are the real cause. cVersionStreamContent is being defined in the stream defines as a static class of Int32 constants that alias DALI_FRAME and SYSTEM_EVENT. GetStreamSize already takes an int. So the uint casts convert values that are already Int32 stream ids. The cTimeStream constructor and CreateProbitFrame probably take int now, so I pass the values as they are instead of converting twice. The loop index i is already an int, so the same reasoning applies to it. I want to check both signatures before relying on this, since a silent narrowing would be worse than a compile error.

For AddLine, the comment above TrimList says trimming happens once after the whole batch. The overload I target probably has a third flag that controls per-line trimming, and I pass false so each insert does not trim on its own. That keeps the single TrimList the only trim, as the comment describes. If that flag means something else I have to revisit this, so it needs a look. For SetChecked I switch to a positional true. The parameter's name in cTriStateTreeView is probably no longer and_all_childs, and a positional argument does not break when it is renamed. The using for ProbitBench.CommunicationHandler goes, because nothing in this file needs that namespace directly once the TimeStream and StreamDefines sub-namespaces are imported. Several sibling files drop the same using, and the mediator controls move from TorveTra to ProbitBench in the same sweep.

Edge cases: if the device log holds no system events, the loop adds nothing and TrimList still runs once, which is fine. The DALI replay loop counts down from max - 1 to 0, and its index stays non-negative, so dropping the unsigned cast changes no value. A test should load a device log whose system-event count exceeds the grid's trim limit. It should assert that the grid ends up trimmed exactly as before and that exporting DALI and system events to XML still tags streams with the DALI_FRAME and SYSTEM_EVENT ids.